The fitness job tests carry their own private copies of the helpers that create game objects and attach components. FitnessScene already has the same two helpers. These copies can drift apart, so the tests should build objects through the scene's helpers and not keep duplicates.

FitnessJobTests defines a private static Go that creates a GameObject, parents it and sets it active or inactive. It also defines Add<T>, which calls Go and then AddComponent. FitnessScene has the same pair, but there they are private, so the tests cannot reach them. That is probably why the copy exists. I plan to make FitnessScene's Go and Add public and bring them into the test file with a using static FitnessScene directive. The existing calls to Go(...) and Add<T>(...) then resolve unchanged, with no need to prefix every call. The other route would be a separate shared test-utility class. That adds a file for two tiny helpers, while the scene class that builds these hierarchies already owns them.

One thing to watch with the using static import: other public static members of FitnessScene could clash with names in the test class. Those need a quick check. Nothing needs new tests, because behaviour stays the same. The existing fitness job tests should still pass and leave EngineHost.Errors empty. That confirms objects are still parented and activated as before.